Several game-server notification handlers misbehave. GM chat notices show the raw packet name and text fields instead of readable strings. The all-battle-state hero notice iterates over a fixed enum count rather than what the packet actually carries. The PvP standby screen decides "standby" against the wrong state enum. Chat should display properly, the hero loop should match the packet contents, and standby should reflect the server's state values.

The GS_CHAT_NFY handler passes packet.UserName and packet.CHAT straight into User.Instance.AddChattingData. The guild notice-board paths also feed strName and strText into chat, and they are switching to TKString.NEWString for both fields. So I'll wrap the GM chat fields with TKString.NEWString too, so every chat source converts the same way. Whether the packet fields are byte or char buffers I still need to check. In GS_ALLBATTLESTATE_HERO_NFY the loop runs to (int)BATTLESTYYLE_TYPE.COUNT and indexes packet.BattleStateHero[i]. If the array is shorter, that throws. If it is longer, entries are skipped. Bounding by packet.BattleStateHero.Length ties the loop to the data actually deserialized. That mirrors the smithy handler, which now loops to pakcet.i64ItemID.Length instead of a config constant.

For the PvP standby flag, the comparison uses eUserPVPState.STANDBY, but PvPUserState probably carries Define.ePvPBattleUserState values. I'll compare against ePvPBattle_AddUser, and it is worth confirming that this is the server's "added/standing by" value. Tests should cover several things. A GM chat notice should arrive with readable name and text. A hero notify with an array length different from COUNT should neither throw nor skip entries. A user whose PvPUserState equals ePvPBattle_AddUser should be shown as standing by in uiPVPStandby, and any other state should not be.